The drop-down arrow on the selected entry of the Office-style list box stops responding to clicks whenever some other entry is redrawn, for example after a hover or a partial invalidate. The arrow should keep working until its own entry is repainted or deselected. Separately, measuring sub-item height throws for an item that has no sub-items. Such items should simply be measurable.

In the draw-item handler, arrowBounds and itemWidthArrowIndex are cleared at the start of every paint call. They are set again only when the selected, enabled entry is painted. Windows often repaints individual entries, so painting any unselected entry wipes the arrow hit area of the selected one, and the mouse handling then sees no arrow. I'll clear the pair only when e.Index equals itemWidthArrowIndex. Repainting the owning entry still resets the arrow, and it is set again if that entry is still selected. When the selection moves, the old entry's repaint clears the arrow, or the new entry's repaint overwrites it, and either order ends with the new entry owning it. A test should paint the selected entry, then paint a different index, and check that arrowBounds survives. Painting the owner while it is unselected or the control is disabled should clear it. I also need to look at whether removing or clearing items can leave a stale index that is never repainted.

GetListBoxSubItemHeight reads item.SubItems[0] into a local. That throws on an empty sub-item collection, and the local appears unused because the measuring uses sampleText and subItemFont. I'll drop it and update the doc comment to say that an item may have no sub-items. A test should call it with an item that has none.